This file has dead locals and redundant assignments. A resource object is declared null and then immediately reassigned, and a timing value is read from `Time.realtimeSinceStartup` twice but never used. These produce compiler warnings and clutter the loaders. The cleanup should be part of a wider sweep that leaves behaviour unchanged.

Right now the XML loader declares `resObj` as null and assigns the result of `Resources.Load(filepath)` on the next line. I can fold that into a single initialisation. The binary data reader stores `Time.realtimeSinceStartup` in `time` before opening the file. It overwrites the value before the Base64 decode and never reads it again, so it looks like leftover profiling. The "unused variable" warnings come from these locals. The same pattern appears in the camera scripts, the TP data manager, the text formatters and `LevelSvc`, so I'm treating all of them as one cleanup pass.

I'm not wiring the timing into a log. Nothing consumes it, and adding output would change behaviour. Removing the locals is the minimal fix. Reading the realtime clock has no side effect that anything depends on. The `resObj` null check and the decode path stay as they are. No new test is needed beyond confirming that it compiles with fewer warnings and that existing loads still return the same strings.